Back navigation from the live-schedule order screen does not reliably return to the order list. Controllers across the app build `NavigationPresentationHint` targets with inconsistent property names (`view`, `ViewName`, `from`, `ViewModelTypeString`, or a bare string). The presenter therefore may not recognise where to go. Leaving the screen, both after a successful submit and from the back button, should land on the order list.

This controller sets the header's left button to call `ChangePresentation` with a `NavigationPresentationHint` built from an anonymous object whose property is `view = "OrderView"`. It does this in two places: on initialisation, and again after a successful submit. After the submit it publishes `OrderStatusChangedMessage`, shows the "提交成功" toast, waits 2000 ms, and then executes the rebound command. Other controllers pass the target under different names: `ViewName`, `from`, `ViewModelTypeString`, or the raw `ViewModel.From` value. The presenter probably reads one agreed property and so misses some of these, which would leave the back navigation without a usable target.

I am standardising on a single property name, `NavigationView`, and using it at every call site. The alternative is to teach the presenter every variant, and that would keep the drift going. Both hints in this file need the rename, because the post-submit path re-executes the rebound command and would otherwise still carry the old name. The sibling order, pay, HuoDong and FaXian controllers change in the same way. A test should open an order screen, submit or press back, and assert that the current view model returns to the order list.